The ZWave BaudRates enum member for 115200 is going from RATE_115200 to _115200. Callers still using the old name stop compiling. That includes the serial device host code and the test that checks SerialPortDataSource's baud rate, alias and args. They need to use the new name so the build works and the serial-port test still passes.

Right now the DeviceHostClient test builds a client for "/dev/zats-none" with alias "A" and args "x". It casts SClient.DataSource to SerialPortDataSource and compares the tuple (BaudRate, Alias, Args) against (BaudRates.RATE_115200, "A", "x"). On the service side, the code that creates a text device also passes BaudRates.RATE_115200 to SerialPortDataSource. Since the enum member is now called _115200, both references break. I could add an alias, or a numeric cast to keep the old spelling. I'd rather just use the new name everywhere, so the enum has one spelling and no shim sits around.

The behavior under test stays the same. The test should still show that SClient's data source has the expected rate, alias and args. It should show that PClient's Args is null and that Connect throws on the nonexistent port. Other uses of RATE_ members probably need the same rename, so I'll search the project before building.